Editing an existing HTML snippet quietly turns it into a file snippet: after a save it is stored as the wrong type and no longer pastes properly. HTML snippets also lose their letter case, so "Hello" comes out as "HELLO" whether it is saved or pasted. File snippets given a relative path stop working once something, such as a file dialog, changes the process's current folder. Editing must keep a snippet's type, HTML text must keep its case, and relative file paths must always resolve against the program's own folder.

Three separate faults cause this. When a grid row is picked for editing, the handler records `keyid` from `ckeyid` but hard-codes `keytype` to "1". Saving an HTML row (type 2) therefore writes it back as a file snippet. The fix is to read `ckeytype` from the current row. That creates a follow-on issue: `keytype` can now be left at "2", so the routine that clears the editor has to put it back to "1" along with `keyid = "0"`. Otherwise the next new snippet would inherit the HTML type. The test for this should double-click an HTML row, check that the editor shows the markup and that `txtkeycontent` is empty, and save. It should then assert that the row is still type 2 with its case intact. Finally it should enter a plain snippet and confirm it is stored as type 1, which probably relies on the save clearing the form through that same routine.

The case loss comes from the HTML handling. Both the code that reads `doc.body.outerHTML` and `orderGetKeyContent2` call `ToUpper()` on the whole markup, because that makes the `&nbsp;`, `</P>` and `FILE:///` string replacements match regardless of case. The upper-casing was excused for image paths, since Windows ignores case there, but it also upper-cases the visible text. I could keep `ToUpper` and restore the text afterwards, but that would just be fighting my own conversion. Instead I drop the upper-casing and do the removals with `Regex.Replace` and `RegexOptions.IgnoreCase`. The browser control may emit either `<P>` or `<p>`, so the matches still have to ignore case. This also folds the duplicated `</P>` replace into a single pattern. The image `src` prefix removal gets the same case-insensitive treatment, so `file:///` is stripped however it is spelled and the `File.Exists` check sees a real path.

For the paste test, I drop the upper-case rename of the picture in the existing test, use lowercase markup, and expect "Hello".

For file snippets, `orderGetKeyContent1` passes `keycontent` directly to `File.Exists`, so a relative name resolves against whatever the current directory happens to be. I resolve it against `currdir` whenever there is no drive colon at index 1. `Path.Combine` returns the second argument unchanged when it is rooted, so a UNC or rooted path without a drive letter should still come through intact.

The test for this should start the app, then move `Environment.CurrentDirectory` elsewhere, and still expect the lines of `a.txt` to be pasted.